The player health script, along with several other gameplay scripts, has conditions and expressions buried in redundant parentheses. Examples are `if (!((health <= 0)))`, `if ((i == 1))` and a doubly wrapped argument to `Debug.LogError`. This makes the damage and death logic harder to read and review than it needs to be. The wanted outcome is the same code without the extra grouping. Behaviour must stay exactly the same: the same meow selection, the same error message and the same checkpoint check in `Death`.

In the damage path, the health script checks `!((health <= 0))` before playing a hurt sound. It picks `i` with `Random.Range(1, 6)` and matches it against `i == 1` through `i == 5` to choose a `meow` clip, and it logs an error in the fallback branch. Each of those comparisons sits inside a second, pointless pair of parentheses. The `Debug.LogError` argument is wrapped twice as well. `Death` does the same with `PlayerPrefs.GetInt("CheckPointGet") == 1`. None of this grouping changes precedence. It only adds noise that makes a reader stop and wonder whether something subtle is going on.

I'm stripping only the redundant outer parentheses. I keep the one pair around `health <= 0` that the `!` needs, so the negation still applies to the whole comparison. I could flip that test to `health > 0`, and I could collapse the if/else chain into an array lookup. Both would go beyond a readability cleanup and invite behavioural questions, so I leave the structure, the clip assignments and the log text alone. That includes the uneven indentation inside the branches. The same style of cleanup goes into the jump, pause-screen, music-fade and flipper scripts, so the codebase reads consistently. Those edits are also purely syntactic, and the `-40` force arguments keep their sign.

Since nothing semantic moves, the main check is that everything compiles and behaves the same. A test should pin down three things. Health at or below zero still skips the meow branch. Each value from 1 to 5 still assigns its matching clip and plays it. `Death` still takes the checkpoint branch only when the stored value is exactly 1.